The asynchronous completion callbacks in our web service proxy classes can throw a NullReferenceException on a worker thread. This happens when a caller unsubscribes from a Completed event at the moment an operation finishes. For example, a form may detach its handler while an Add, Update, Delete, LoadByID or ValidateFiscalYearForDelete call is still in flight, and the crash can take down the process.

Every completion should either reach the handlers that were subscribed when it fired, or be skipped cleanly if there were none. It must never fault. Results, errors, cancellation and user state must still reach handlers exactly as they do today.

Each `On…OperationCompleted` method in this proxy works the same way. It calls `Validate()`, checks whether the event field (for example `this.AddCompletedEvent` or `this.LoadByKey1CompletedEvent`) is non-null, casts `arg` to `InvokeCompletedEventArgs`, and then raises the event by reading the field a second time. The method reads the field twice. These callbacks run when the async invoke completes, which may be on a different thread from the one that adds or removes handlers.

Suppose the last handler is removed between the null check and the invocation. The second read then sees null, and the call throws a NullReferenceException. The null check cannot prevent this, because it tests a value that is not the one used afterwards. The window is small, so the failure would be intermittent and hard to reproduce.

My fix is to read the field once into a local of the event's own delegate type, then test and invoke that local. Delegates are immutable, and removing a handler replaces the field rather than changing the instance, so the local copy stays stable. I could use the null-conditional `?.Invoke`, but that depends on the C# language version the project compiles with, which I still need to confirm. It would also make these methods look different from the rest of this explicit, verbose style. I could instead initialise every event with an empty delegate so it is never null. That spreads to every event declaration and changes what "no subscribers" means, so I am not taking that route. Locking is heavier than this needs. The local copy is the smallest change and keeps every method's shape unchanged.

One consequence is accepted and standard. A handler removed just after the copy is taken can still be called once for that completion. Everything else stays the same: `Validate()` still runs first, the cast of `arg` is unchanged, and `Results`, `Error`, `Cancelled` and `UserState` are passed to the event-args constructors as before. The comment in `OnValidateFiscalYearForDeleteOperationCompleted` telling handlers to check `Error` and `Cancelled` still applies. When there are no subscribers, the completion is still skipped just as it is today.

The same pattern appears in the sibling proxy classes in this namespace, and I am fixing all of them together. Those include `OnGetAvailableDaysOperationCompleted`, and a class whose events are named `AddCompleted`, `UpdateCompleted` and `DeleteCompleted` without the `Event` suffix. For each local I have to use the delegate type actually declared for that event, such as `ValidateFiscalYearForDeleteCompletedEventHandler`, `LoadByID1CompletedEventHandler` or `GetLastResultCompletedEventHandler`. A mismatch would fail to compile, so I will check each declaration rather than assume the naming holds. I also still need to search the project for any other completion method that reads an event field twice.

For tests, the race itself is hard to hit deterministically. I would pin down the observable contract instead. With a handler attached, each completion method should deliver the same `Results`, `Error`, `Cancelled` and `UserState` it received. With no handler, it should return without throwing. A stress test could repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException escapes. That gives reasonable confidence even though it cannot prove the absence of the race.